The test driver can start the app once and send console commands, and that is all. Account tests also need to quit and relaunch the app on the same phone and server, optionally as if the user had logged out but kept the account. They need to sign in, including entering the activation code the server texted, open a page the way the left menu does, and change the password on the profile page. Toasts and banners that appear right after a command must also be visible, because today the driver never sees them.

Right now the driver's constructor starts the app with Program.Start, wraps it in a ConsoleUi whose output goes to TextWriter.Null, and stores the rendered screen. App and Ui are get-only, so there is no way to relaunch. Do runs Ui.Execute and then calls Ui.Render again. The account journeys I want to test include a restart with a live session, a restart after logging out with the account remembered, the activation-code flow, resending the code, and password changes. None of these can be written against this surface.

For restarting, I'll move the start-up into a Launch method that the constructor calls, and give App and Ui private setters so Launch can replace them. A second Program.Start in the same test process isn't a fresh process, though. App.loginStart is static state that, as far as I can tell, marks a pending forced profile update from an earlier sign-in. If it is left set, the relaunched app would behave as if that update were still due, so Launch clears it before starting. Restart(loggedOut) covers the logged-out case by setting App._appSetting.IsLogin to false and IsRemember to true before relaunching. That matches what the left menu's log-out does when the account is kept. I'm not building that menu now, so the driver has to fake it.

The console keeps open dialogs across app instances. A dialog left open from the previous run would stay on screen over the new app, and could also linger when the test is disposed. So I'll add a CloseDialogs step that keeps answering "no" while the screen shows an "answer:" prompt. Restart and DisposeAsync both run it first.

The toast problem is subtle. Toasts and banners show only in the first render after they fire, and Execute already prints that render. My extra Render call therefore produces a second, clean screen, and assertions such as the wrong-password message or the "Mã kích hoạt không đúng" error can never match. Instead, Do will point Ui.Out at a StringWriter for each command and take the output from the first "== " page header onward. That is the screen Execute printed. If Execute printed no header, it falls back to Render. Rendering twice and merging the results would not work, because the toast is already gone on the second pass.

The helpers build on Do and Find. SignIn types into the account and password fields, taps Đăng nhập, and, if the screen is Login_CodeKichHoatView and activate is true, enters LastCode. LastCode reads the last word of the last text in Server.SmsOutbox. The helper can also stop before activation, so a test can check the code page itself. EnterCode types the code and taps the Kích hoạt button. ChangePassword fills in the three password fields on the profile page and taps Lưu. Field lookup depends on Find matching the right label. "Mật khẩu" is a prefix of the other password labels, so I should check that Find still picks the intended line on each page.

Open is for pages that the left menu will reach once it exists. It takes the current page through PageUtilities.GetCurrentPage, gets the non-public NavigationService property of the page's binding context by reflection, and calls NavigateAsync on the UI thread through HeadlessPlatform.Ui.Invoke. It then runs "wait" to settle. Reflection is fragile, but it goes through the same navigation service the app uses. Tests should pin down a few things: a restart with a session leaves the login pages, a logged-out restart lands on LoginWithRememberView with the saved row, a wrong password shows its toast and leaves IsLogin false, and a resent code replaces the old one.